The terminal interpreter that drives the DLL by text commands cannot yet reach several things a real operator can. "voltar" only works on screens that have their own back handling; on any other screen nothing happens, where the host would close the screen. An assignment can only target a top-level property of the screen or guide model, so a field inside an object the model holds cannot be set. Length-like quantities cannot be assigned from a number. Struct rows such as alarm rows print only as their type name, so their contents are invisible.

Today "voltar" always calls InvocarMetodo on the current screen with "VoltarComBackButtonPress". When a screen has no such method, nothing acts on the press. The host's back button would take the screen off the stack in that case. The Terminal now offers FecharAsync, which pops a screen through NavigationController.PopAsync. So I want a small Voltar method. If the current screen has no non-public instance method named VoltarComBackButtonPress, it returns terminal.FecharAsync(tela). Otherwise it invokes the method as before. One edge case: a null TelaAtual falls through to InvocarMetodo, which already takes a nullable target. Checking with GetMethod and NonPublic|Instance flags matches how the method has been reached until now.

For assignments, the part of the name before '=' is treated as one property name. The target is chosen by whether TelaAtual has that property, and otherwise the guide model is used. A view often binds something like ParametrosEditavel.QuantidadeDeSecoes, so I split the name on '.'. The first segment still picks the screen or the guide. Each segment but the last is walked with Propriedade(...).GetValue, and the last segment is set. If a segment before the last is missing or evaluates to null, alvo becomes null. Propriedade then returns null for it, and the existing "não existe" exception fires, naming the last segment. That message is acceptable even though it doesn't name the broken link. Setting a field on a struct reached this way would modify a boxed copy and not the stored value. That is worth keeping in mind, though the bound objects are probably classes.

In Converter, quantities such as a length in metres have no IConvertible path, so Convert.ChangeType fails on them. A general rule is better than naming each unit type: any non-primitive type with a constructor taking a single double is built from double.Parse with the invariant culture. This rule comes after the string and enum cases, so neither is affected. Primitives are excluded so ints and doubles still go through ChangeType.

In Texto, a struct that doesn't override ToString prints its full type name, which tells the user nothing. I add a case before the default one: a ValueType whose ToString equals its type's full name is rendered as {Name=value ...} over its public properties, formatting each value recursively through Texto. Because IFormattable values and enumerables are matched by earlier cases, numbers and collections still take their existing paths.

Other files also change. The program prints the guide's popup events, so their effects become visible. Tests should cover several cases. "voltar" on a screen without the method should pop it, and on a screen with it should call it. A dotted assignment should reach the nested property. A number assigned to a length-typed property should construct the quantity. An alarm row should print as braces with its property values.